Calling FindNear on the Mongo repository from outside an HTTP request, for example in a background service, crashes because it assumes an HttpContext is always present. Nearby-record queries should work the same with or without a request, so that background jobs can use the repository.

The repository has a property that reads the "Expand" claim through _httpContextAccessor.HttpContext.User.Claims. When there is no current request, HttpContext is null and that access throws. FindNear probably goes through this property, so a background caller fails before any query runs. The claim lookup already tolerates a missing claim, because FirstOrDefault is followed by ?.Value. So the smallest fix is to make a missing context behave the same way: use null-conditional access on HttpContext so the property returns null. I would rather do that than guard every caller, or demand a context, because a missing context and a missing claim mean the same thing here. Whatever code consumes the null value still needs a look to confirm it handles null the same way as before.

The existing test FindNearGivesTheRecordsWithinTheDistanceNearestFirst should keep its request-context assertions. I will keep the repository in a local variable, set the registered IHttpContextAccessor's HttpContext to null, call FindNear again with the same arguments, and assert that the total is still 2.